When the flower shop data is assigned, decor shipments that already exist in it are not tracked. Only shipments added afterward are picked up. Shipments present at load time, for example from a saved game, probably never arrive or update their timers. All existing shipments should be tracked from the moment the data is set.

Today the block that handles a non-null flowerShopData only subscribes to OnDecorShipmentAdded and OnDecorShipmentRemoved. So decorShipmentsArriving only fills through handleDecorShipmentAdded. Any entries already in flowerShopData.decorShipmentData when the data is assigned are ignored. Nothing listens to their OnShipTimeChanged, they are not sorted, and the time check does not consider them.

I'll rebuild the tracking list right where the data is hooked up. First I unsubscribe handleDecorShipmentShipTimeChanged from whatever is still in decorShipmentsArriving and clear it, so reassigning the data doesn't leave stale entries or double subscriptions. Then I subscribe to and add each shipment in decorShipmentData, and call SortDecorShipments and ResetTimeCheck. I could call handleDecorShipmentAdded for each entry instead, but it probably re-sorts or resets per item, so one pass with a single sort is cleaner. The unsubscribe-before-clear order matters. The null-data path still needs a look for whether it clears the list.

A test should pin down that data assigned with pre-existing shipments is tracked and sorted. It should also check that assigning the data twice leaves one subscription per shipment.